Separation with the default fixed rule works for multi-page PDFs, which get split into one child document per page set. Multi-page TIFF scans should behave the same way. A three-page TIFF should come out as three child documents, each holding one single-page TIFF named after the source with a _sepN suffix. Each child must keep its own page's image in the right order. Scanned batches often arrive as TIFFs, so they need the same separation as PDFs.

The existing tests in SeparationTests build PDFs and check that Separator.Execute with SeparationSettings groups pages into children, asserting on page text through ChildPages. Nothing covers a TIFF attachment. So whether the separator splits a multi-frame TIFF, names the outputs consistently, and keeps frame order is not pinned down. I still need to look at how the separator picks a handler by file type before I can be sure the TIFF path behaves as intended.

The test I want writes a real three-frame TIFF with Magick.NET. The frames are solid red, green and blue 40×40 images, so each page is easy to identify without OCR or text. It wraps the file in a WorkflowDocument inside a BaseDocumentProcess, wired up the same way as the PDF cases, and runs the separator with default SeparationSettings. It should assert three things. The children's single media files are named scan_sep1.tif through scan_sep3.tif. Each child has exactly one media entry, which Assert.Single enforces. The last child's file reads back as one frame whose centre pixel is blue. The pixel check is what catches a reversed or shifted frame order and a child that wrongly keeps all frames. Checking only the last child keeps the test short, and the naming check already covers the count. Using ImageMagick in the test means adding the using directive. It also means the test project probably needs the Magick.NET package reference.